In AddNewUnits the local names make the mission-setup logic hard to follow. The infiltration flag is misspelled, and the attack/defense roll is called missionTypeRoll even though it decides attack versus defense, not the mission type. The night roll is just a numbered variant. The reserve helper takes a bare parameter d. Because of this, readers confuse the three separate rolls and misread how the reserve bonus is decided. I want these names to say what each value means. Behaviour, random-number ordering and log output must stay exactly as they are.

AddNewUnits reads IsInfiltrationMission into a local spelled infiniltration. It then draws Campaign.random.Next(3) into missionTypeRoll. It shifts that by plus or minus one depending on whether the first player's Tactics equals Constants.Attack or Constants.Defend. Below 1 the player defends, above 1 the player attacks, and exactly 1 is a meeting engagement. Inside the defend and attack branches there is a second roll, missionTypeRoll2, which picks an alternate mission type. Later, missionTypeRoll3 = Next(6) decides night. The adjusted first roll is also handed to addComputerReserve, whose parameter is just d. There it doubles the second-wave reserve when d < 1.

The cause of the confusion is naming. missionTypeRoll does not pick a mission type; it picks attack, defense or meeting. The variable that actually picks the mission type is missionTypeRoll2, so the names point the wrong way. The comments and log strings already call the first value the "Attack/Defense variable d". The parameter name d matches the log text but tells nothing at the call site of addComputerReserve.

I plan to rename the first roll to attackDefenseRoll, both in the method body and as the parameter of addComputerReserve. That way the reserve check reads as "player defending", the same as in the caller. The Next(6) value becomes nightRoll, and the misspelled flag becomes infiltration. I am leaving missionTypeRoll2 alone. It really is a mission-type roll, and once the first roll is renamed its name no longer misleads. Renaming it too would widen the change for little gain. I am also keeping the log strings untouched, including the "d (0..2)" and "d (-1..3)" wording and the existing "0..2" text next to Next(2). Changing log text could break anyone grepping logs, and that is outside a pure rename.

The main risk in a rename like this is missing a use, or letting the new name shadow something else. I need to check every reference in the method. That includes the two later infiltration checks in the defend and attack branches, the two comparisons on the adjusted roll, the night condition, and the addComputerReserve call. I also need to confirm that no other local or field in scope already uses the names attackDefenseRoll, nightRoll or infiltration. Because the calls to Campaign.random stay the same and in the same order, the random sequence is unchanged. The comment says the night roll is always taken so the sequence does not depend on settings, and that still holds. addComputerReserve is private, so renaming its parameter affects only this class. Nothing else has to change, though I should probably search the project for any reflection or named-argument use of d, just in case.

One detail in addComputerReserve is worth noting but not acting on. When attackDefenseRoll < 1 the player is defending, yet the log line says "with bonus for computer attacking". That wording is consistent from the computer's side, so I leave it.

For testing, the point is that nothing observable changes. With Campaign.random seeded to a fixed value, the resulting mission type, objective distance, time, night flag and computer reserve count should match the current outcomes. That should hold for each Tactics setting (attack, defend, other) and for infiltration on and off. The log output should also be identical line for line.